The textual scene dump that tests read through `g.line` tells us what a label or sprite shows, but not where it sits. Layout regressions such as misplaced scores, stars or buttons therefore go uncaught. Each element's line should also report its position, so tests can pin down layout as well as content.

Today `g.line("score")` gives only `score: "100"`, and a hint line ends in "turned 90". Tests that care about placement have to reach into Transforms by hand, as the drop-down test does with `g.find<Transform>(...).position.y` and manual offsets. I want the dump to add an " at x,y" suffix to each element's line, with whole numbers printed without decimals (for example -2,3 or 0,-4.5). Tests can then assert layout directly, and a small `g.y(name)` helper can replace the Transform lookups. Putting this in the shared dump covers every element at once, which beats adding per-test position checks.

Every exact-match assertion on a line now needs the suffix. That covers the tutorial's `EndsWith("turned 90 at 0,-4.5")` and the score line, plus the board, challenge and puzzle tests. One comparison swapped "fs" for "hs" across whole lines. It breaks if the two labels sit at different positions, so it should compare only the quoted text. Tests should pin exact coordinates so that a moved element fails.